Building datapoint types by reflection does more than the datapoint model needs. CreateDPTInstance binds constructors with custom binding flags, including optional-parameter binding, so it can pick a constructor whose parameters all have defaults. The supported-type listing also goes through CreateDPTInstance. Creation should use only a parameterless constructor, public or non-public, so that both paths behave simply and predictably. The listing should keep its own rules for which types it accepts.

Today CreateDPTInstance checks IsSubclassOf(DatapointType), which rejects the base type itself. It then calls the Activator overload that takes BindingFlags (Instance, Public, NonPublic and OptionalParamBinding) with null arguments, binder and culture. That combination lets it reach constructors whose parameters all have defaults, which is more than any datapoint type should need. I want the plain overload, Activator.CreateInstance(type, true). It allows a public or non-public parameterless constructor and nothing else. The subclass check and the "Datapoint type not found!" ArgumentException stay as they are, and I'll rewrite the comment to say what the true argument allows.

The supported-type listing filters with IsAssignableFrom, IsClass, !IsAbstract and a trailing-'$' name check. That filter would let DatapointType itself through if it is not abstract, and routing it through CreateDPTInstance would then throw and sink the whole listing. So the listing should call Activator.CreateInstance(item, true) directly, keeping its own filter apart from CreateDPTInstance's subclass rule. Its comment needs updating to match. The trade-off is that any type whose only constructor has defaulted parameters now throws MissingMethodException, and in the listing that failure still aborts the whole list. Before relying on this I need to check that every concrete datapoint type has a parameterless constructor. Tests should pin three things: CreateDPTInstance throws ArgumentException for typeof(DatapointType); it builds a subclass such as DPTSwitch; and the listing returns entries with ID, Name and DataLengthInBits filled in.